The test fixtures each repeat the same private helpers: the Progress and Data accessors, a frame-stepping loop, and the Hero-scene opener. They also reach screens by calling controllers directly instead of through the buttons a player taps. Share the helpers across the fixtures, and drive those tests through the real UI.

HeroTests declares its own private static Progress and Data accessors over Singleton<…>.Instance2, plus an OpenHero that invokes MainMenuGUI's LevelSelectButton, steps two frames, checks that "Hero" is the active scene and returns the HeroGUIController. SkillAmuletTests has copies of the same accessors and a Frames(int) loop, and another fixture has its own fixed three-frame Frames(). SkillAmuletTests also builds a bare inactive HeroGUIController and calls AmuletSlotController.LoadAmuletGUI directly, so it skips the scene a player actually goes through.

I am moving Progress, Data, Frames(int) and OpenHero into the GameTest base as protected static members, with fully qualified names because the base has different usings. HeroTests then keeps only FinishTutorial and its tests, which compile unchanged against the inherited members. The three-frame callers switch to Frames(3). SkillAmuletTests goes through OpenHero and clicks SkillOneButton or the "Amulet0" slot. Those tests should pin down that real navigation still reaches the Skill scene and the amulet shop.